The .NET Framework 4.6+ registry check names its key variable `d`, and the same vague naming shows up elsewhere in the debugger code, for example `type0` and `value1`. Rename these locals to say what they hold so the code reads clearly, with no change in behavior.

Right now the check opens the 32-bit registry view of LocalMachine and the subkey SOFTWARE\Microsoft\NET Framework Setup\NDP\v4\Full\. It binds that subkey to a variable called `d`. It returns true only when the key exists, has a "Release" value, and `CheckFor46PlusVersion` accepts that value cast to int. Nothing is broken here. The problem is the name: `d` tells the reader nothing, and in the one-line return it gets used three times. I'm renaming it to `frameworkSetupKey` to match the path it opens.

I'm leaving the logic exactly as it is. That means the null checks, the double `GetValue("Release")` call, the int cast and the surrounding catch all stay untouched. I'm not pulling the value into its own local or restructuring anything, because this is a naming-only pass. Related renames go in the same pass: `type0` becomes `typeMirror` and `value1` becomes `underlyingValue`. No test is needed beyond the build succeeding and the existing behavior staying the same.